The startup script that fills in data types for customized PO fields turns most database column types into String. Types that carry a length or precision, such as "VARCHAR(50)", and common SQL Server names such as BIGINT, SMALLINT, TINYINT, SMALLMONEY, DATETIME2 or DATETIMEOFFSET, all end up as String. Fields should get the data type that matches their database column, so that numeric, money and date columns are typed correctly.

Right now, when a field has a database data type, the script sends the raw string straight to MapCustomDataType. That mapper only knows custom type names such as VARCHAR, TEXT, NVARCHAR, GUID and UNIQUEIDENTIFIER, and its default arm returns String. So anything with a parameter suffix like "(50)" or "(18,2)" fails to match and falls to the default. So do database-specific names the custom list never covered. The existing comment even says outright that "VARCHAR(50)" and "BIGINT" become String.

I'll add a small database-side mapper instead of widening MapCustomDataType. The custom mapping is for user-defined type names, and putting SQL Server names like SMALLMONEY into it would mix two vocabularies. The new mapper cuts off everything from the first '(' onward, trims the rest, uppercases it with the invariant culture, and maps a few extra names. BIGINT becomes Int64. SMALLINT and TINYINT become Int32. SMALLMONEY becomes Decimal. DATETIME2, SMALLDATETIME, DATETIMEOFFSET and TIME become DateTime. Anything else falls through to MapCustomDataType using the cleaned base name, so existing matches still apply. I'm assuming MapCustomDataType compares against uppercase names, which the arms I can see suggest, but I still need to check the earlier arms. TIME mapping to DateTime loses the difference between a time-of-day and a full timestamp, but that is acceptable here. Tests should cover "VARCHAR(50)" giving String, " bigint " giving Int64, "decimal(18,2)" reaching the decimal arm if it exists, "DATETIMEOFFSET(7)" giving DateTime, and an unknown name still giving String.